When the password changes, multi-entry command pages such as GTPEO, GTBAS, GTDSS, GTUDF, GTTMP and GTIOB are expected to carry the new password in every entry. Today, selecting a different entry rebuilds the command text from stale state, so the old password can come back.

Each multi-entry page keeps its per-slot command strings in a local `commands` array and also exposes them joined in `Command_Context`. In this page, CommandTextChanged works only from `commands`. When CB_GEOID_GTPEO changes, it sets Command_Index and calls UpdateUI when the slot is non-null. If MainForm.Update_Password has probably rewritten `Command_Context` with the new password, `commands` still holds the old strings. The next selection change therefore rebuilds the page from stale entries.

My fix is to re-split `Command_Context` into `commands` at the top of the handler whenever it is non-empty. Most pages split on '|', but GTDSS uses '^'. After the copy a slot can be an empty string instead of null, so the guard becomes IsNullOrEmpty. The constructor comments that say a slot is "null" need to say "empty". The test should change the password, step each page's entry combo to the next item, and check that every entry starts with "AT+<cmd>=s3cret,".